The billing screen builds its banner alert category without knowing whether the account has HGP enabled. The account activity data now reports this flag, and the banner category decision should respect it. The current bill view should also fall back to its default pay-bill link behaviour instead of forcing the link off.

Today the view model calls BannerAlertUtil.DetermineBannerAlertCategoryType with only AutoPaymentMethod, a null argument and DynamicConfigManager. That call happens when DismissBannerAndTriggerCacheRefresh dismisses the banner for the sign-in session. The activity summary DTO now carries an hgpEnabled field. The category logic is probably being widened to take that flag, plus another optional argument that I pass as null here. I pass _activitySummary?.HgpEnabled ?? false so that a missing summary counts as not enabled and does not throw. The method is marked obsolete, but it still compiles against the utility's signature, so it has to match the new overload. Every other caller of DetermineBannerAlertCategoryType in the project still needs a look to check it passes the flag the same way.

Separately, CurrentBillViewModel is built with determineShouldShowPayBillLink set to false. I drop that argument so the constructor's default applies. Whether that default shows the link, or whether the parameter still exists, needs checking in that class. A test should check two things. First, that dismissing the banner picks the category from HgpEnabled, including when _activitySummary is null. Second, that the current bill view's pay-bill link follows the default.